The notice-filtering code in the GeneralUserMessage area is hard to read. A helper name is misspelled ("Fullfilled"), and the LINQ calls are written as fully qualified static calls instead of the usual extension-method form. As part of a wider readability cleanup, the filtering code should read naturally, and which notices are shown must not change.

The filter walks the items and keeps a GeneralMessage when its Conditions are null or when the private helper AllFullfilled returns true. That helper checks the language condition. It then checks ActiveReceiverConfigs, but only when _activeReceiverConfig is known. Last it checks LicenseKeyTypes against _licenseTypeKey. The two list checks call System.Linq.Enumerable.Any(...) directly. Nothing here is broken in behaviour. The trouble is the misspelling and the clumsy call form, and the same pattern probably appears in the neighbouring parsing code that fills those lists.

I'll rename the helper to AllFulfilled and update its one call site in the loop. It is private, so nothing outside the class should depend on the name. I'll also switch to the extension form, conditions.ActiveReceiverConfigs.Any() and conditions.LicenseKeyTypes.Any(). That needs System.Linq in scope, so I must confirm the using directive is present. The semantics have to stay exactly as they are. A null receiver config still skips that check, empty lists still match everything, and Contains stays exact. A test should confirm that a null Conditions passes, that empty lists pass, and that a non-matching license type or receiver config is rejected.